Creation mode builds its own camera by hand. It starts at the world origin, away from where the player builds, and it is set up differently from the main camera in the other scenes. It should open over the kingdom with the same camera the rest of the game uses, so placing blocks, traps and minions feels consistent.

Right now CreationMode calls Scenes.MainCamera(0, 0, 8, false). It then builds the rest of the camera by hand: a "Background" child holding a "Filter" sprite loaded from Texture/UI/filter, and a CameraScript with freeCamera set to true. The result is a one-off camera that starts at 0,0 with size 8. The build spots the tests press, around 85 and 87 on the ground, are far from there. The hand-built pieces probably duplicate what MainCamera already does when its last argument is true.

My plan is to drop the manual setup and call Scenes.MainCamera(97, 8, 10, true), so the camera opens over the build area at the usual size. I still need to check that the true path gives the background filter and a camera the player can move, since creation mode depends on free panning. The CreationMode palette test should still place block9 at 85,0 and apply it. It should also show that a failing Apply on an unknown kind such as block12 is logged and the game goes on.